The tile property fields have cryptic names such as kcn, kbs, kbu, kbr and kbt. That makes callers like the minimap builder hard to read and easy to get wrong. They should have descriptive names that say what each flag or value means, with behaviour left unchanged.

The minimap code walks down each column of a chunk. It decrements height until it reaches a block whose tile entry's kcn flag is false and whose top-face mip colour has nonzero alpha, or until height reaches 0. It then paints that pixel only if kcn is false for the block. kcn plainly means "this tile is empty", but nothing in the name says so. The same problem shows up everywhere TileTable.Tiles is read: kbs, kbu, kbr and kbt are used in projectile, pathing, jetpack, structure-weight and HUD code.

I'm renaming the fields on the tile definition and updating every reader in the same step, because any reference I miss will fail to compile. Here that means switching kcn to IsEmpty in both the loop condition and the paint check. The other call sites map kbs to ShowGrid, kbu to IsSolid, kbr to Durability and kbt to ShowBorders. I'm not changing any logic: the loop bound, the alpha test and the pixel index stay as they are. A minimap build on a known world, compared against the current output, should pin down that behaviour is unchanged.